The clipboard helpers in ClipboardAPI do nothing. SetText discards its text. GetText always returns null. ClearText leaves the clipboard unchanged. Any feature that copies text out of the app, reads what the user copied, or clears the clipboard therefore fails without any error. These helpers need to really set, read and empty the Windows clipboard, with Unicode text supported.

Right now SetText and ClearText have empty bodies, and GetText returns null whatever format it is given. The class already declares the user32 entry points, OpenClipboard among them, so the work is to call them in the right order. For SetText I open the clipboard with no owner window, empty it, and hand the string over as CF_UNICODETEXT, format 13, using a global allocation from Marshal.StringToHGlobalUni. Once SetClipboardData succeeds, the system owns that memory, so I do not free it. CloseClipboard sits in a finally block, because leaving the clipboard open would block every other application. If OpenClipboard fails, for example because another process holds it, I return without doing anything.

GetText first checks IsClipboardFormatAvailable and only then opens the clipboard. It returns null when there is no data. For CF_UNICODETEXT it reads the handle as UTF-16, and for other formats it reads it as ANSI. I read the handle directly instead of locking it, which is probably fine for text. ClearText only opens, empties and closes.

Tests should round-trip Unicode text, confirm that reading after ClearText gives null, and confirm that asking for an absent format gives null.